When saving a workbook, connector and shape elements in drawings lose their attributes. Macro assignments, text links, the locks-text flag and the published flag are written as hard-coded defaults instead of the values loaded or set on the object. Round-tripping a file should preserve them.

In the save path for connectors, WriteCxnSpElement on DrawingPropertiesNamespace is called with null for the macro and false for published, no matter what the connector holds. For shapes, WriteSpElement gets null macro, null textlink, true for locks-text and false for published. So a shape with a macro, a textlink, locksText off, or the published flag set loses those values on save. The objects already carry them as connector.Macro and connector.FPublished, and shape.Macro, shape.Textlink, shape.FLocksText and shape.FPublished. The fix is to pass those properties through rather than the constants.

I should check how the writer methods handle null and default values. If they always emit the attribute, passing real values could add attributes that used to be absent. The loading side should be checked too, so these properties get filled on read and keep the old defaults (locksText true, published false) when the attribute is missing. A round-trip test should load a drawing with a macro on a shape and a connector, a textlink, fLocksText="0" and fPublished="1", save it, and confirm each attribute comes back unchanged.